The exercise modules hide their answer controls through a shared control collection named `ct`. The name says nothing about what the collection holds, so anyone reading the card-probability exercises (ace of hearts, ace of spades, two of hearts and so on) has to look up the declaration to see what is being hidden. I want that collection to have a clear, descriptive name everywhere it is used. Nothing the pupil sees should change: the same controls must be hidden at the same step, and each exercise must behave exactly as it does today.

In this module every card-probability sub-step follows the same pattern. It calls `ExerciseEngine.memorizza` with only the twelfth argument set to True. When the result is "inizio", it loops `SharedIndex` over a fixed range and sets `ct(SharedIndex).visible = False`, then builds the question text, for example "Se giro una carta quante probabilità ci sono che sia un asso di cuori?". The first sub-step of each group hides indices 1 to 6, and the sub-steps after it hide 1 to 5, as the existing comment says. The loop appears in three parallel groups of steps. Each group has one 1-to-6 loop followed by 1-to-5 loops.

I am not fixing a behaviour bug. `ct` is an opaque name for a collection that the whole project uses, and I am renaming it at its declaration to `Cells`. Once the declaration changes, every use has to follow, or the project stops building. This module is one of many. Other runners and controllers use it as a bare `ct(...)`, and some reach it as `variabili_public.ct(...)`. All of them need the same rename. The sibling label collection `lt` is being renamed to `LabelSlots` in the same pass, so I also need to check this module for any `lt` uses.

I could add an alias property named `Cells` that forwards to `ct`, which would leave existing call sites alone. I don't want that. It keeps two names for one thing, and the old, unclear name would keep spreading. A straight rename through every reference keeps one name. Because VB resolves the identifier at compile time, the compiler reports any reference I miss.

The edit is purely textual, so behaviour depends on keeping everything else exactly as it is. The loop bounds stay 1 to 6 for the first step of each group and 1 to 5 for the rest. The index variable stays `SharedIndex`. As comments elsewhere note, it is a shared field, not a local, so each loop leaves it one past its upper bound for any later code that reads it. I must not turn it into a local loop variable while I'm here, because that would change what later code sees. The lower-case `.visible` member access also stays as it is. VB is case-insensitive, and the element access may be late-bound, so a wrong member name would only show up at runtime. I am not touching member names at all. Comments elsewhere that still mention "ct" by name, such as the one in the metric conversion exercises, need a look so the prose matches the new identifier.

Besides this module, the declaration itself has to change, along with every other module that indexes the collection, both qualified and unqualified. A project-wide search for `ct(` and `.ct(` should come back empty of real references afterwards. I also need to check that no local variable or parameter named `Cells` shadows the module-level one in any of these routines. If one does, the rename would silently bind to the wrong object.

A test should pin down what the pupil sees. For each card question, once `memorizza` returns "inizio", the controls at indices 1 to 6 in the first step of a group, and 1 to 5 in the later steps, are hidden, and nothing outside those ranges is. It should also check that `SharedIndex` holds the same value after each loop as it does now. Finally, the project should build with no remaining reference to the old name.